The media service crashes on two edge conditions in the event-handling paths. When an event arrives with an empty CCo list, indexing its first element throws instead of the event being handled as audio. When an incoming ringing call is checked against the media devices of a domain that has no entry in the media devices list, the lookup throws. Both cases should be handled gracefully: an empty list takes the audio path, and a domain with no entry is treated as having no media device to call from.

Right now the video/audio decision reads ccoList[0] without checking length. The comment already says everything that isn't a video first connection goes to audio, and the null checks cover a null first CCo, missing connections and a null first connection. An empty array is the one case it misses, and it throws IndexOutOfRange. A length guard at the front of the chain fixes it and matches the stated intent: an empty list falls into the audio branch. I'd rather extend the existing short-circuit chain than add a separate early return, because the audio path is what the comment says should happen.

In the incoming-ringing check, CMediaRoom.mediaDevicesList[this._domainGuid] is indexed directly, and the comment admits it throws when the domain has no entry. I'll put a ContainsKey test in front of it inside the same disjunct. Because && binds tighter than ||, a missing domain makes the left side false and the result comes down to the origination test on the right, which is what "no media device to call from" means. I'm choosing ContainsKey over catching KeyNotFoundException because the chain already uses short-circuit guards throughout. Updating the comment also matters: the old one describes the throw as a precondition.

The queue dequeue elsewhere gets the same kind of fix, returning null for an empty queue. Tests should pin down that an empty ccoList goes through the audio path without throwing. They should also cover a ringing incoming call on an unknown domain: with an originating first connection, processISA is cleared; otherwise it is unchanged.